Opening the classes section of the codex hangs once a class page taller than a codex page has been unlocked, for example the half-dragon class that a quest completion adds. The page walk never ends, so the codex cannot be used. An entry taller than a page should still get shown, on a page to itself, and the codex should keep working.

The page layout loop in CodexMainPanel places an entry on the current page only when heightSoFar plus the entry's height stays strictly under pageHeight. Otherwise rowNum advances to the next page. An entry taller than a page never passes that test, even on an empty page, so the loop keeps advancing pages without ever placing the entry, and tpt never moves. The boss test's summary currently claims every boss page fits, which only avoided the trap. I'll let an entry onto a page when the page is still empty (heightSoFar == 0), so an oversized entry takes a page to itself. I prefer that to shrinking or splitting the panel, which would mean reworking the panel layout. Normal entries keep the strict fit rule.

In the codex test I'll post a class-entry event for ClassHalfDragon alongside the other entries. After setting the classes page, I'll assert that a CodexClassPanel was actually built, so the test pins both that the walk ends and that the page renders. I'll also reword the boss test's summary, since page fit is no longer what keeps the walk finite.